When an order mixes items that are due now with items still being held, the refresh that should release the held items can fail to be scheduled. A due item drags the earliest release time down to zero or below, so nothing gets scheduled. Held items should still get a refresh at the earliest time among themselves.

In the loop over items, each item's release time is the current highest time minus its dress prep time from ItemsHelper.GetDressPrepTime. The smallest value is kept in minReleaseTime. A refresh is scheduled afterwards only if minReleaseTime is greater than zero. The trouble is that an item that is already due, with a release time of zero or below, still feeds the minimum. Once one such item is in the order, minReleaseTime is no longer positive and the check skips scheduling, even when other items are waiting on a positive delay. Those items stay held and are never refreshed.

The fix is to let only positive release times update the minimum, so due items no longer count. If every item is due, or none are held, minReleaseTime keeps its starting value. That is probably int.MaxValue, but I need to check the initializer. For that case the final check also excludes int.MaxValue, so no absurd refresh gets scheduled. The per-item log and the ItemFilters entries stay as they are. Tests should cover three cases. A mix of due and pending items should schedule at the smallest positive time. An all-due order should schedule nothing. An order with a single pending item should schedule at exactly that item's time.